The toggle controls in the app are named with the misspelling "Togle" instead of "Toggle": the graph toggle on the Kirplotter chart control, and the various ToggleButton… controls on the main window. Fix the spelling everywhere so the names read correctly and stay consistent when searched.

In the network diagnostics code, after `InizializeAllNodes(AllNodes)` runs on the main window's `KirplotterChartControl`, the code checks the control's graph toggle to switch to the chart view. It does this in two places, and both go through the `TogleGraph` name. The toggle is being renamed to `ToggleGraph` in the user control and in the main window. That includes the binding to the NET tab's "Таблица"/"График" buttons, the `FindName` lookups built from "ToggleButton" + suffix + prefix, and the generated field assignments. So these two references have to follow, or the build breaks.

`FindName` with interpolated strings only fails at runtime, so the XAML `x:Name` values still need a look to confirm they match the new prefix. The misspelled `InizializeAllNodes` is left alone here to keep the change a pure rename of the toggle names. After the change, a build should succeed, and running a diagnostic should still switch the hops view to the chart.